When a navigation item has no extension record for the current device, the code is meant to borrow one from another device. Today it only ever checks the first other device (index 1, or 2 when the current device is PC). If that device is disabled for the item or has no record, nothing is copied, even when a later device has a usable one. This happens both for the navigation item and in the second copy path further down. Separately, when making a node's ancestors visible on PC, an ancestor with ID 1 is skipped and stays hidden. Both should behave consistently.

In the column extension handling, when `((IDataExtend)nav.GetProperty(strColumnName_ColumnsConfig)).ID < 1`, the code loops `i` from 1 to 4. The only test that picks the candidate is `dataType != (SitePublicEnum.DeviceDataType)i`. The checks on whether device `i` is enabled (`arrColumnName_hm[i]`) and has a record (`ID > 0`) sit inside that branch, together with the `SaveTo` call. The comment says only the first device index other than this one is tried, so the loop ends on that first non-matching index whether or not anything was copied. That is the bug: a disabled or empty first candidate ends the search. The same structure appears later for `temp`.

My fix is to fold the enabled and ID checks into the outer condition. Then the branch, and whatever ends the loop inside it, is reached only for a device that actually has something to copy. Devices are still tried in index order, and the first usable one wins. The inner check becomes just `!SaveTo(dataType, out erMsg)` and keeps its `goto end` on failure, so error handling stays as it is. I prefer this to dropping the loop exit and copying from every eligible device, which would overwrite the record several times and leave the last device winning instead of the first. I'll update the comment to describe the new behaviour and make the identical change in the `temp` path.

The ancestor walk in the later method runs `for (nav1 = nav.Parent; nav1 != null && nav1.ID > 1; ...)`, so an ancestor with ID 1 is never forced to `BackgroundShow` and `IsPc`. Changing the bound to `ID > 0` includes ID 1 and still stops at IDs of 0 or below. I'll drop the comment that describes the old stopping point. It is probably worth checking that ID 1 is an ordinary navigation record and not a sentinel root that should stay untouched.

Tests should cover these cases. The current device has no record, the first other device is disabled, and the next device has a record: that record should be copied. When the first other device is enabled and has a record, it should still be the one chosen. When no device qualifies, nothing is copied and no error occurs. A `SaveTo` failure still exits through `end`. For the walk, a hidden ancestor with ID 1 should end up visible with the PC flag set.